The CollisionDetector cell component keeps the cell it is touching in a field called colliderPos. The name reads like a position, but the field holds the other cell's whole GameObject. The code reads its transform, its label text and its CollisionDetector, and kills it through that field. The name misleads anyone reading the merge coroutine, the plus-sign logic or the trigger handler. I want the field to say what it holds, the other cell being merged with, and the comments that refer to it updated to match. Behaviour must stay exactly as it is now.

In CollisionDetector, the private field colliderPos is set from col.gameObject in the trigger handler and added to currentObjects. Its TextMesh is parsed to get colliderNumber. Update uses its transform to compute dist and to place cellPlusSign halfway between the two cells once dist drops below 2.2. The merge coroutine lerps this cell's position toward it while scaling. WaitAndMerge reaches its CollisionDetector and calls Kill. The field is cleared when the mouse button is released while no merge is running, and again after a merge finishes.

The problem is only the name. "Pos" suggests a Vector3, yet every use treats it as a GameObject: it reads transform.position off it, calls GetComponentInChildren, and calls GetComponent on it. A reader can easily think it caches a position, which makes the ordering comment before WaitAndMerge hard to follow. That comment says the call has to happen before the field is cleared, because WaitAndMerge kills the cell the field points to.

I'll rename it to otherCell. That fits how the class is used: it is always the partner cell in a merge. I'm keeping it a GameObject and not changing its type to Transform or CollisionDetector, even though the uses hint at either. The label lookup, the Kill call and the position reads all start from the GameObject, so a type change would alter access patterns for no gain. colliderNumber still names the number of that cell. Renaming it too would widen the change, so I'll leave it as it is. The ".gameObject.transform" hop on a GameObject is redundant, but I'll keep it so the rename stays purely mechanical.

The comment above WaitAndMerge has to use the new name, or it will point at a field that no longer exists. The field is private, so no other class should reference it. Unity serialization is not a concern either, because the field is neither public nor marked for serialization. Still, I should search the project for colliderPos in case something reaches it through reflection or a string.

Nothing observable should change. A play-mode check that can confirm this drags one cell onto another and watches three things. The plus sign should appear when the cells are within 2.2 and sit midway between them. The merge should sum the two labels and kill the other cell. Releasing the mouse outside a merge should clear the partner and hide the plus sign.